The `SetColor` method on `AirstrikePlayerIndicator` takes a `Team?` but its parameter is called `color`. That reads as if a colour value is passed in, which confuses callers and readers. The parameter name should say it is a team, with behaviour left exactly as it is.

`SetColor` picks the marker colour from a nullable `Team`. With no value it uses `ColorManager.Instance.mine`. Otherwise it uses `redTeam` when the value differs from `NetworkManager.team` or is `Team.none`. The `!HasValue` and `HasValue == true` parts of that condition are always settled inside the else branch. The doc comment says only the local team shows blue. The problem is the parameter name: `color` makes `color.Value` look like a colour being compared with a team, when it is a team all along.

I am renaming the parameter to `team` and updating every use in the body. I am not changing the condition, so this stays a pure rename with no change in behaviour; tidying the redundant checks can be done separately. Callers passing the argument by position are unaffected. Any caller using the named argument `color:` would stop compiling, so that still needs a search, though probably there are none. A test should confirm the outcome is unchanged for null, the local team, another team, and `Team.none`.